Freeing an order (免单) with "refund change money" subtracts a pay's past refunds a second time. A pay's paid amount already holds what is left after its refunds, so a partly refunded pay is refunded too little. A pay can also be skipped when its past refunds equal or exceed what is left. Freeing an order should refund exactly what each pay still holds.

Today, when `param.RefundChangeMoney` is set, the free-order path picks successful pays where `PaidAmount - RefundAmount > 0`. It then calls `RefundPayAsync` with that same difference. The convention this code now relies on is that `PaidAmount` is the balance left after refunds, so taking `RefundAmount` off again counts each earlier refund twice. A pay that was partly refunded before the order is freed gets only part of its balance back. It can also fall out of the list altogether, and then it is not checked for the online-pay guard either. I will filter on `PaidAmount > 0` and refund `PaidAmount`, keeping the online-pay check and the transaction as they are.

The same double subtraction sits in the return-order (退单) path and in the deposit received and refundable sums, so those change alongside. The return-order path also sets the bill time to the time of the return. Other readers of `RefundAmount` probably need a look too. A test should free a bill that has a cash pay which was partly refunded first. It should assert that the refund equals the remaining paid amount and that the pay ends at zero.